Sending to the MKII scales is fragile. If one scale throws, the loop stops and every scale after it gets nothing. The caller never learns which scales failed, because the method returns nothing and cannot be awaited. Also, the date and time are read once before the loop, so scales later in the list are set to a time that is behind by however long the earlier sends took. Each reachable scale should still get its date, time and items. The caller should be told which addresses failed.

Today `sent` is an `async void`. It builds `pluList` from the items table, reads `DateTime.Now` once, and then works through the scale table one scale at a time. For each scale it awaits `UpdateDateTimeAsync` and then `SendPluAllAsync`, sending only the items with `Memory <= 1000`. Nothing catches an exception, so the first scale that throws ends the loop. Because the method is `async void`, that exception never reaches the caller in any usable way. The returned `CommandResult` values are stored in variables and then ignored, so a scale that answers with a failure looks the same as one that succeeded.

I'll change the method to return `Task<string>` so the caller can await it and act on the result. Each scale gets its own try/catch. A scale counts as failed if either call throws or either result is not `CommandResult.Success`, and its address is then appended to the result followed by "\r\n". An empty string means every scale took the data. I'm keeping the sends sequential rather than running them in parallel, because that stays close to the current behaviour and keeps any load on the scales the same. I'll pass `DateTime.Now` at each scale's own turn so no scale gets a stale time. The Memory filter can stay inside the loop as it is now.

The button handler that calls this has to become `async` so it can await the result, and it probably should show the failed addresses to the user. It also needs a guard so the button comes back even if a send throws. A test should use two scales, one failing or unreachable and one working. It should check that the working scale still receives its date and items, and that the returned text lists only the failed address with its line break.